Several model classes expose lazily loaded navigation properties, such as the legal proceeding, the customer party and the legal proceeding role. Each one looks up its related record through a DTO query. When a foreign key points at a row that no longer exists or was never created, reading the property throws an indexing exception instead of returning nothing. That breaks serialization and any page that touches the property. A missing related record should read as null, the same as an unset key, and should not crash the request.

Each getter first returns null when the key is below 1, or in some files when the key is null. Otherwise it checks the backing field, and if that is empty it runs a DTO method such as LegalProceeding_X, Customer_X or LegalProceedingRole_X with a SELECT on the key and takes element [0] of the result. When the query returns nothing, that index throws. So any row whose key refers to a deleted or dangling record makes the whole property read fail. The same pattern repeats across many model files, in ternary, null-coalescing and if-block forms, so the fix has to be applied to all of them consistently.

The smallest fix is to replace the index with FirstOrDefault(), which yields null on an empty result. I could wrap each lookup in a count check or a try/catch, but FirstOrDefault keeps each getter a one-liner and makes the empty case match the "key < 1" case callers already handle. This needs System.Linq imported in each touched file, assuming the DTO methods return something enumerable, which the existing indexing probably implies. In one file the namespace-scoped using block is where the import goes.

There is one subtle effect. A null result leaves the backing field null, so every later read re-runs the query. That matches how an unset cache already behaves and is acceptable for now. Callers that dereference these properties without a null check may still fail, so they need a look. A test should build an entity with a positive key that matches no row. It should confirm the property returns null rather than throwing, and that a valid key still returns and caches the record.